On the map's story dialog, a second quick tap right after advancing can skip the next line before it has even started typing. For example, the governor's line, "Let us start with my house.", gets lost. Each line should always show before a tap can move past it.

NextDialog checks AnimatingTextTween.IsPlaying(). If the tween is still playing, it completes it. Otherwise it advances. The trouble is in ShowDialog, which sets ActiveDialog and then waits out _delay before the new line's text tween exists. During that wait, AnimatingTextTween still points at the previous line's tween, which is finished. So a tap in that window reads "not playing" and advances straight past the line that is still being set up. Input is blocked for the delay through SetBlockedUITickCount, but that clearly does not stop this case.

I'll clear AnimatingTextTween to null at the start of ShowDialog and have NextDialog return early when it is null. A null tween then means "no line ready yet", and taps are simply ignored until the typing tween is created. Any code that assigns the tween after the delay probably still runs unchanged, but I need to check that every other path that sets the tween still does so. This also keeps NextDialog from hitting a null reference if it is called before any line has typed.

The story test should tap, tap again after only a fraction of a second, then confirm the governor's house line appears and that the level0 dialog and governor_house unlock are saved.